The logger class in ixnotia.Util is hard to read because its names don't match their roles. The level parameters of SetLevel and Log are called things like "reference" and "token". The message parameter is "value". The formatted timestamp lives in a local called "guid", and the finished line in "time_val". The helper that turns a level into its bracketed text has a name that has nothing to do with levels. The XML param docs repeat the wrong names. I want every parameter, local and helper to be named for what it holds or does, with runtime behaviour exactly as it is now.

Right now SetLevel takes a Logger.LogLevel called reference and stores it in _level. Log takes the message as value and the level as token, which defaults to WARNING. It keeps the message only when token >= _level. It builds a timestamp from DateTime.Now's short date and short time strings, but stores it in a local named guid. It then assembles the line in time_val as "[" plus the level text from ExcludeMerchant, four spaces, the timestamp, a space, and the message. That line is written through _writer only when _writer isn't null. The Debug, Info, Warning, Error and Critical methods take their string under unrelated names: init, last, key, reference and asset. None of these names tells a reader what the value is, and guid actively misleads, because nothing in the method creates an identifier.

The cause is purely naming, so the fix is purely naming too. I'll rename the level parameters to level and every message parameter to message. The locals become timestamp and line, and the private helper becomes GetLevelText. The existing comments already describe the line layout and the level ordering, so they keep reading correctly with the new names. I'm deliberately not touching method bodies, the filtering comparison, the format string, the flushing, or the default level in this pass. Mixing behaviour changes into a rename would make it hard to confirm that nothing but names moved. For the same reason I'm not reworking the level-specific methods or the helper's body.

The XML doc comment on Log has param tags naming value and token, and they must become message and level. Stale param tags cause documentation warnings and confuse anyone reading the docs. The companion utility class gets the same treatment in the same effort. Its PrintType, TracePrint, WriteDebugFile, PrintWaring and Write parameters move to obj, ex, text, logName, value and color, and comments that mention vis are updated so the two files read consistently.

The one edge case that matters is that parameter names on public methods are part of the C# source surface. Any caller that passes arguments by name, for example token: or value: on Log, or cfg: on Write, will stop compiling. I still need to search the project for named-argument call sites, and for anything that reflects over parameter names, and update them. Positional callers are unaffected, and the default value on level stays WARNING, so calls that omit the level behave the same.

A test should pin down that behaviour is identical. With _level set to ERROR, a WARNING message produces no output and a CRITICAL message produces exactly one line. The written line keeps the bracketed level text, four spaces, the timestamp, a single space, then the message. Log with no open writer shouldn't throw. A compile of the whole solution is the real check that no named-argument caller was missed.